The menu tag helpers cannot be bound to a collection of menu item models the way the HTML helper Menu can. Nested item tags also ignore action and controller. As a result, items linking to actions the user may not reach still render. Menus built with tags should support binding, action links and the same security trimming.

Today the authorization check reads three services from the view context's request services: the action descriptor collection provider, the authorization policy provider and the authorization service. It then decides whether the named action and controller are accessible. If any of the three is missing it returns true. The menu-item tag helper is going to get these services by constructor injection, and the bind-to path resolves them once per bound item. So I want an overload that takes them directly instead of fetching them again. I'll keep the existing signature as a thin wrapper that resolves the services and delegates, so current callers behave the same.

The new overload stays internal, since only the tag helpers need it. The menu-item tag helper gains a constructor, ActionName and ControllerName, and suppresses its output when the check fails. That also drops any nested items. The existing tests that construct it directly need the new constructor arguments, passed as nulls. A test should confirm that a bound menu renders the same as nested item tags. It should also confirm that passing null services still lets the item through.